The religion-creation window (the one that founds the first religion from a single chosen first-tier tenet) carries a pile of using directives it no longer needs, and the name `Presentation` is ambiguous in it. The ambiguity comes from the `Cyrotor.Mercury.Presentation` namespace clashing with the type of the same name. The file should build cleanly, with only the imports it needs and an unambiguous `Presentation` reference, and its behaviour should not change.

The file imports a number of namespaces it probably does not use: Data.Framework, Data.Visualizer, Data.WorldPositionning, Mercury.Framework, Simulation.Helpers, Simulation.MasterServerGoodies and Sound. It also imports `Cyrotor.Mercury.Presentation`. That namespace contains a type also called `Presentation`, so a bare `Presentation` in code can resolve badly or be confusing to read, depending on where it is looked up from. I am dropping the unused imports. I am also adding `using Presentation = Cyrotor.Mercury.Presentation.Presentation;` inside the `Cyrotor.Mercury.UI` namespace block, so the alias binds to the type rather than the namespace. Sibling UI files such as BattleArmyScreen and the wonder-progress panel get the same treatment, which keeps the fix consistent.

Another option would be to fully qualify every use. The alias is smaller and matches the convention in the other files. The risk is that removing a namespace still used through an extension method or attribute would break the build. Before dropping each import I need to check it has no remaining references, including any Sound helpers. The test is simply that the project compiles and the window behaves as before.